The HL protocol frame parser and one conversion helper do not handle some inputs properly. A reply that is cut off before its end, or whose data part is longer than the buffer the caller supplies, should be rejected with the usual -1 result instead of failing or being half-read. Converting a two-character ASCII string with hex letters such as "AF" should also give the matching byte (0xAF). Tests should pin down both behaviours.

The ProtocolHL tests already expect ParseFrame to return -1 in two cases: when the start or second delimiter is wrong, and when the input stops right after the length fields. They also expect MakeFrame to return null for an address that is too long. Two cases are not covered. In the first, the header is well formed but the frame breaks off partway through the data. In the second, the frame is complete but its data is larger than the output array the caller passes in. The parser probably reads by the declared lengths without checking them against the input or the destination, so these frames may cause an out-of-range access instead of -1. Both should give the same -1 as the other malformed frames. Returning -1 keeps the contract callers already rely on, where throwing would not. I will add a truncated frame with a two-byte destination, and a full frame with a one-byte destination, so the input check and the destination check are each tested on their own.

For ConvertAscciiToByte, the current test covers "12", "5" and "123" but no letters. I will add "AF" → 0xAF to the same tuple assertion so hex letters are covered too. GetByteForm16HexChar already accepts letters, so the two helpers should agree here. Other parsing fixes in the library have their own tests and need no changes here.